The render query list controller does not compile cleanly. Its calls to `Utility` for grid layout, page-code buttons and parsing button names are either ambiguous or bound to the wrong class. The `ref start` argument does not match the page-code helper as it is declared today. The list icons, page buttons and page clicks should work as before, using the shared HomeTypeCore helpers. Sibling controllers make the same calls, so they should agree with this one and the whole project should build.

Today this controller imports TouchScript.Hit, TouchScript.Layers and HomeTypeCore, and calls `Utility.GetRank`, `Utility.SetPageCodes` and `Utility.ParseInt` without qualification. There is probably more than one `Utility` visible here. Another type of that name, possibly in the global namespace, would win over the one brought in by `using HomeTypeCore`. So the unqualified name does not reliably reach the HomeTypeCore helpers. The TouchScript imports look unused in this file, so I will drop them rather than keep extra names in scope. I will also write `HomeTypeCore.Utility` at each call site. That is more robust than adding an alias or renaming a type that other code may depend on.

The controller passes `ref start` to `SetPageCodes`, but the helper declares `out int start`. I am changing the helper, and `GetPageRange`, to take `ref`. This controller already initialises `start` to 1, so `ref` fits. `FileListController` passes `out` and has to switch to `ref`. `RenderViewStaticListController`, `ModifyFootHeight` and `WindowPanelController` need the same qualification. `ParseInt` now returns `int` instead of a boxed object, so the `(int)` casts here become harmless no-ops. Other callers that treat the result as object still need a look.

There are edge cases to keep. A button name that fails to parse yields 0, so `OnPageClick` computes page 1. Clicking the current page must still send no request. A test should confirm that icons are placed at the same `GetRank` positions and that page buttons show numbers starting from the returned `start`. It should also check that clicking a page button changes `curPage` only when the page differs.